The butterfly scripts contain confusingly named locals. Most notably, a lambda parameter called `Butterfly` sorts the list and shadows the class name of the same spelling. There are also throwaway `tmp`/`tmpscript` variables. The code should read clearly without any change in behavior.

In `ButterflyEngine`, the sort uses `OrderByDescending(Butterfly => Butterfly.PosOrigin.y)`. That parameter has the same spelling as the `Butterfly` class, so a reader has to stop and work out whether it means the type or the element. The loop just before it builds a `Butterfly` into `tmp` only to pass it to `AllButterFly.Add`. Over in `Butterfly`, the `RandomRotation` component added once `transition > 0` is kept in `tmpscript`. None of these names says what it holds.

I'm renaming the lambda parameter to `bf`, because the following `foreach` already calls each element `bf`. I'm inlining the constructor call into `Add` and renaming `tmpscript` to `randomRotation`. I'm renaming rather than inlining the component because it gets two assignments, `speedRotation = 200` and `timeBeforeBegin = 0.5f`. The sort key, the descending order and the id assignment stay as they are. A related edit in `ChangeColorVirtualButtons` inlines `materials[_idxColor]` as well. A test should confirm that the butterflies are still ordered highest-first and that the rotation values are unchanged.